The login play test fails for any account that has a leader. After tapping the already-logged-in title panel, that account gets a leader cut-in, which blocks the move into the Game scene. The test waits for Game, never gets there, and reports "no Game scene". It should get past the cut-in and reach Game the same way accounts without a leader do.

Right now the test taps PanelAleadyLogin and then waits up to 60 seconds for the active scene to be named "Game". For an account with a leader, a UI_Comp_Cutin appears first and holds the flow until it is dismissed. Nothing in the test dismisses it, so the wait runs out. From what I understand of the cut-in, the first click finishes its text and only a second click closes it. So one blind tap is probably not enough.

I will retry in a short loop of up to three rounds. Each round waits 20 seconds for Game. If Game has not loaded and a UI_Comp_Cutin exists, the round calls its OnClick_Close directly. That avoids depending on an object path and still copes with the two-step close. Accounts without a cut-in reach Game in the first round, so they do not change. A final assert still waits another 20 seconds and keeps the same "no Game scene" message. The test should pin down that a leader account actually reaches Game.